The database setup screen builds its connection string by pasting the host, port, database, username and password in raw. A password or other value containing a semicolon or quote breaks the string or changes its meaning, so a valid login can fail. Any characters a user types should stay part of that field's value.

Right now MontarConnString joins the fields with interpolation: Host, Port, Database and Username are trimmed, the password is used as typed, and each sits after "Key=" with a ";" between pairs. The doc comment already admits the flaw. A semicolon in TxtSenha.Password ends the password early and the rest is read as another key=value pair. Quotes or an equals sign can also be misread. Passwords are the likeliest trigger, but any field can carry these characters.

I don't want to write my own quoting, since the escaping rules for quotes and surrounding whitespace are easy to get wrong. DbConnectionStringBuilder.AppendKeyValuePair already applies the standard quoting. A small Par helper can call it for each key and value. I keep the trimming and the untrimmed password exactly as they are, and I rewrite the doc comment. Plain values should still come out as Key=value. A test should round-trip a password containing ";", '"' and "'" through a connection string builder and get the exact password back. It should also check that the other keys are not affected.